Several event members sit at the very bottom of the events class, after a nested enum whose last values are ProfileReset and NormalExit. They are the level-count dictionary, the event-logging helper, the lives' gained/consumed events and the listener-registration helper. Anyone looking for them among the other event declarations does not find them there, and the enum no longer closes the class cleanly. I want these members moved up so they sit with the rest of the event declarations, just before the Captain Planet events section. How they behave and how callers use them must not change.

Right now the class ends with a nested enum, and after it come LevelCounts (a static dictionary from line name to levels completed), the static LogEvent wrapper around Ixtarex.Logs.Log.Info with the "Events" category, the instance property Life with its nested LifeEvents class, and the static nested EventRegistrator class. LifeEvents holds two Subject instances of a (CurrencyType, long) tuple, exposes them as OnLifeGained and OnLifeConsumed, and pushes values through LifeGained and LifeConsumed. RegisterListener simply subscribes and returns the IDisposable. None of this is wrong. It is just misplaced: readers scanning the regions of event declarations miss it, and the indentation at the tail mixes tabs and spaces differently from the block above.

I am placing the block after the #endregion that closes the preceding section and before #region Captain Planet events. I'm not wrapping it in a new region of its own. The members are small and general, and putting them between two existing regions keeps them visible without inventing a category. Moving them into a separate partial file was another option, but that spreads the class over more files for a handful of members. It would also need the class to be declared partial, which I would rather not touch for a layout fix. The text of every member stays exactly as it is, including the doc comments, so only the position changes.

The one edge case worth checking is initialization order. C# runs static field initializers in the order they appear in the text, and instance initializers the same way. So moving LevelCounts and Life earlier changes when they are built relative to other initializers in the class. LevelCounts' initializer only creates an empty dictionary and Life's only constructs LifeEvents, which creates two subjects, so neither depends on anything else. I still need to look for other static or instance initializers in this class that read LevelCounts or Life. Any that sat between the new and the old position would now find them ready, where before they would have seen null. That is a change in the safe direction, but I want to confirm nothing relied on the old order.

Nothing outside the class needs editing, because the names, signatures and nesting do not change. Callers reach LevelCounts, LogEvent, EventRegistrator and the nested LifeEvents type the same way, and nested types resolve regardless of where they sit. The same kind of tidy-up is going in alongside elsewhere: the Adventure property on the area data moves above LocationAsset, and the Sounds constants class moves ahead of the References region. Those are also pure reorderings.

A test should pin the behaviour down rather than the layout. Subscribing to Life.OnLifeGained through EventRegistrator.RegisterListener and calling LifeGained should deliver the same currency type and amount. LifeConsumed should reach only OnLifeConsumed. Disposing the returned handle should stop further deliveries. LevelCounts should start empty and keep entries across accesses, since it is static.